When the panel's connected smartkey list contains a smartkey that has no arming device attached, looking up a smartkey by SIID throws a null reference exception and the update fails. The lookup should skip such entries and still find the matching smartkey.

The lookup calls Find on CurrentPanel.GetConnectedSmartkeyList() and compares GetSiidForDatabase(s.ArmingDevice.SIID) against smartkeyDevice.SIID, because the stored SIID is already in database form. The predicate dereferences s.ArmingDevice with no check. Any connected smartkey whose ArmingDevice is null and that comes before the match crashes the whole Find, even when a later entry would match. A smartkey with no arming device has no SIID, so it can never be the match. The right fix is to make the predicate require a non-null ArmingDevice before comparing, so those entries are skipped.

I keep the change inside the predicate instead of filtering the list first or catching the exception, because it is the smallest change and keeps the existing null check on the result. The later code sets valmemexSmartkeyDevice.ArmingDevice.Guid, and that becomes safe because any match now has an arming device. I'm not sure whether GetSiidForDatabase handles a null SIID, so that probably still needs a look. A test should put a smartkey with a null ArmingDevice ahead of a matching one, and check that the matching one is found and gets its Guid set with no exception.